The utility that fetches the exchange rate downloads the SBS rate sheet for a date, but it never fills in Fecha, ValorCompra or ValorVenta, so they stay empty. It should return the date, purchase rate and sale rate so callers get usable values.

Right now the method builds the address, downloads the sheet with DownloadString and strips the "&nbsp;" entities. Then it stops. The downloaded text is never parsed, so Fecha, ValorCompra and ValorVenta are never set, and the download does nothing. I won't write a new parser. Utilidades.ObtenerTipoCambioSBS already reads this same sheet, taking cells 6 and 7 as purchase and sale. I'll match that so both places agree: a regex over the td cells, then cell 6 to ValorCompra and cell 7 to ValorVenta, with Fecha set to the requested date.

Edge cases: if the page has no rate for the date, or its layout changes, there may be fewer than eight cells. In that case I only assign when the count is above 7 and leave the properties untouched. A cell whose text does not convert will still throw from Convert.ToDecimal. The conversion also depends on the current culture's decimal separator, which probably needs a look. A test should feed a known sheet and check both rates and the date. A second test should check that a short page leaves the values unset.